In the pronoun-conjugation branch for custom pronouns, the local flag that records whether the translation is plural has an opaque name, `oburd`. It should be renamed so it clearly says what it means. That makes the choice between `ec_they` and `ec_he_she_it` easier to read and maintain, and behaviour must not change.

When `wrd1.prm` carries `eparam.custom_pronoun`, the code takes the gender from the first translation only in the past tense. It also stores in a bool whether `wrd1.trans[0].prm` has `eparam.mnog`. In the case visible in the switch, past tense gives `ec_we_they_past`. Otherwise the flag picks `ec_they` when it is set and `ec_he_she_it` when it is not. The name `oburd` does not explain any of this, and it is unclear what it was meant to stand for. A reader has to trace back to the `find(eparam.mnog)` call to learn that it means "the translation is plural".

I am renaming it to `trans_mnog`, which names both where it comes from (the translation) and what it checks (the `mnog` parameter). That fits the identifiers already used around it. The variable is local, so the change touches only its declaration and the one `if` that reads it, and no other file is affected. I could add a comment instead, but a clear name is lighter and is seen wherever the flag is used. Behaviour is identical, so the existing conjugation tests should still pass without any new test.